This C# source file carries a long list of using directives for namespaces it no longer draws on: HTTP services, query AST, JSON, the REST client, several SCM DTO and UI-internal namespaces. The clutter makes real dependencies hard to read and ties the file to packages it does not use. Trim the imports to what the file actually needs, with behaviour unchanged.

The header of this file imports a broad set of namespaces: com.ibm.team.foundation.client.http.services, the repository query and query.ast namespaces, the common and client JSON namespaces, com.ibm.team.scm.ui.dto, com.ibm.team.scm.client.internalimpl.ui, com.ibm.team.scm.client.dto.ui, com.ibm.team.scm.common.dto, com.ibm.team.scm.rest.client and com.ibm.team.scm.ui.dto.factory.ui. As far as I can tell, none of them are referenced any more, probably left over from earlier refactoring. I want to drop these and keep the ones still in use, such as repository.client, scm.client, scm.common.wrappers and scm.rest.dto, plus the DTO and UiSchema aliases.

One edge case: com.ibm.team.scm.common.dto stays reachable through the DTO alias, so any qualified DTO references keep compiling. Removing the plain import could still change how unqualified type names resolve, or fix ambiguities between same-named types across namespaces. I'll rebuild to confirm nothing depended on those imports. There are no behavioural tests to add. A clean compile is the check, and existing tests should pass unchanged. Other files may get the same cleanup, and I'll check each one separately.